In ChatBoxUi, the flag in onReleaseScreenLoggerButtonClicked that records whether a release moves the chat panel up or down has a confusing name, toUpStr, which suggests a string. Give it a name that clearly says it is a boolean meaning "moving up", with no change to how the panel behaves.

In onReleaseScreenLoggerButtonClicked, a local bool named toUpStr starts as true. It is set to true when a release above the press point moves currentMessageBoxStep up, and set to false when the step goes down. Later, in the case 2 branch, the flag picks a path. The name ends in "Str", so it reads like a string. It also does not say what true means, which makes the direction logic harder to follow next to isOutOfStep. I am renaming it to isMovingUp so it matches the is-prefix of isOutOfStep and states its meaning.

This is a pure rename of a method-local variable. I update the declaration, the two assignments and the one read, and nothing outside the method is affected. Behaviour stays the same. I notice that both branches of the case 2 check call tweenPosition.PlayReverse(), while the comment says coming down should also shrink the height. That is worth a separate look but is out of scope here. No new test is needed beyond confirming the method still compiles and behaves as before.